In the tutorial replay, the joy:X,Y click pushes the on-screen joystick and leaves it held until another joy click moves it. Scripts must therefore remember to centre it, or the player keeps drifting through every later step. A joy click should push for a short default time and then let go, with an optional duration for longer moves.

Right now the "joy" case in Tutorial's click handling returns false if the JoystickArea object is not found. Otherwise it sets the Horizontal and Vertical axes through PlayerLoopHost.SetAxis and breaks straight away. Nothing resets those axes, so the input stays latched for every later click and any wait frames. The comment above Tutorial even describes it that way: held until moved again. That makes a single joy step bleed into the steps that follow it.

I'll make a joy click act more like a tap. It sets the axes, runs frames with PlayerLoopHost.RunUntil until Time.time passes a release time, then sets both axes back to 0. The hold time is an optional third value and defaults to 0.5 seconds. I considered requiring an explicit joy:0,0, but that is easy to forget. RunUntil gets the same 100000 cap so a stalled clock cannot hang the run. The comment needs updating to the new joy:X,Y[,SECONDS] syntax. Existing scripts that relied on latching will probably need longer durations. A test should check that both axes read 0 after a joy click, and that a given duration keeps them pushed for at least that long.